The merge code in the PST split/merge tool is hard to follow because several local names mislead the reader. A folder created inside the target PST is called `SourceSubTree`. The message counter is named `jfCount`. A string variable `dossierTarget` sits next to a `FolderInfo` called `DossierTarget`, differing only in case. A value passed as the start position to `GetContents` is called `pagesize`. And locals named `MapiContact`, `MapiCalendar` and `MapiTask` hide their own type names. I want these locals to have names that say what they hold, with merge behaviour left exactly as it is, so the code can be reviewed and changed safely.

Right now the merge routine opens each source file with `PersonalStorage.FromFile` and adds a "PST Folder N" subfolder to `TargetPST.RootFolder`. It stores that folder in a variable called `SourceSubTree`, even though the folder lives in the target file. In its else branch, the loop then puts or finds each source main folder under it as `TargetSubTree`, so a "source" variable is the parent of a "target" one. That is the opposite of what the names suggest. I'll call the folder `PSTFolder`, after the "PST Folder " label it is created with.

The two subfolder-merging loops count messages in `jfCount` and stop once `++jfCount > 10`. It is unclear what "jf" stands for. The variable counts items taken from `MessageInformations`, so `itemCount` says it plainly. The comparison and the cap of 10 stay as they are.

The worst spot is the pair of folder-merge methods, one that de-duplicates by MD5 and one that does not. Each holds the result of `UpperBoth(TargetFolder.DisplayName)` in `dossierTarget` and a `FolderInfo` in `DossierTarget`. Both are live in the same scope, and one is compared to "Contacts", "Calendar", "Tasks", "Notes" and "Journal" while the other receives the messages. I'll rename the string to `targetFolderName` and leave the `FolderInfo` alone. That keeps the change small and removes the near-collision. Renaming both would touch many more lines for little gain.

In the same methods, `pagesize` starts at 0 and is passed as the first argument of `SourceFolder.GetContents(pagesize, 10)`, while 10 is the count. So it is a start position, not a size, and probably gets advanced further down the loop. `startIndex` fits that. Every use inside the `while (flag == true)` loop has to follow, or paging breaks. The locals `MapiContact MapiContact`, `MapiCalendar MapiCalendar` and `MapiTask MapiTask` shadow their types, so a line like `MapiContact.NameInfo` only reads correctly if you know the local wins. I'll name them `SourceContact`, `SourceCalendar` and `SourceTask`, since each is extracted from `SourcePST`. Every use has to follow: the MD5 key strings for contacts, calendar and tasks, and each `DossierTarget.AddMapiMessageItem` call.

The same renames apply in both method pairs, with and without de-duplication, because they were written in parallel. I'll do them as a pure refactor with no change to logic, string literals or messages. The `SetMessage` text still shows the same bracketed folder name, and `GetSubFolder` still gets the same string. The compiler is a useful check. A leftover `pagesize`, `jfCount` or `dossierTarget` will not resolve. A leftover `MapiContact.NameInfo` would bind to the type and fail because `NameInfo` is an instance member. So a clean build means no stale references remain. The Notes and Journal branches only change in their comparison variable. I should still scan them in case they use any other renamed local.

A test should show that behaviour is unchanged. Merging a few PST files should still produce one "PST Folder N" per file with the source main folders under it. The subfolder loops should still stop after ten items. Contacts, calendar entries and tasks that repeat should still be added only once in the de-duplicating path and every time in the other. Paging through a folder with more than ten items should still visit the same messages as before.